Our field getters that read object references out of native memory all convert the field address to a typed pointer by going through `void*` first, as in `*(IntPtr*)(void*)intPtr2`. The extra hop makes these lines harder to read and review. The pattern repeats across `Plant` and many other wrapper classes. I want the detour dropped everywhere it appears, so that each read is a single direct pointer conversion. Every getter must still return exactly what it returns today: null for a zero pointer, and otherwise the pooled wrapper for that native object.

In `Plant`, each reference-typed property getter works the same way: `autoCard`, `jigsawType`, `zombieList`, `rb`, `damageAdder`, `shoot`, `shoot2`, `_timers`, `connectPlant`. It takes the native object pointer from `Il2CppObjectBaseToPtrNotNull(this)` and adds the offset that `il2cpp_field_get_offset` reports for that field's `NativeFieldInfoPtr_*`. That gives the field address `intPtr2`. The getter dereferences it as `*(global::System.IntPtr*)(void*)intPtr2` to get the stored reference, then returns null if the reference is zero and a wrapper if it is not. The only odd part is the `(void*)` in the middle of that dereference.

Nothing is broken today. The cast simply does no work. It converts the `IntPtr` to `void*` and then immediately to `IntPtr*`. On a language version where `IntPtr` and `nint` are the same type, an `IntPtr` can be cast straight to a typed pointer, so the intermediate step adds noise and no meaning. Because the same shape is copied into every getter, the noise builds up, and a reader has to check each time that the hop is harmless. I want the conversion written once, directly, as `*(global::System.IntPtr*)intPtr2`.

I am deliberately changing only this one spot. The address arithmetic before it also has some ceremony, such as `(byte*)intPtr.ToPointer()` and the `(int)` cast on the offset. I could normalise that too, but that is a separate decision. Touching it risks changing how the offset is widened, and I would rather keep this edit purely mechanical. The null check, the `Il2CppObjectPool` lookup, and the wrapper construction all stay exactly as they are.

The same redundant hop appears in other wrappers, and it should be fixed the same way across all of them. Examples are `Botania.grid`, `Corner.next`/`pre`, `SoundVolume.slider`, `GameSpeedMgr.slider`, `CreateZombie.board`, `PlayerName.textMesh`, and the `AbyssBuffIcon` fields. A few cases are not reference reads and need their own care:
- The unboxed `int` return in `CreateZombie` is a value read.
- The by-value `AbyssBuff` getter and setter in `AbyssBuffIcon` read and write the value directly.
- The `(byte*)(void*)` address computation in `PlayerName` feeds `il2cpp_gc_wbarrier_set_field`.

The pointee type stays the same in each of these, so dropping `void*` keeps the same width and layout.

One thing to confirm is the project's language version. The direct cast from `IntPtr` to a pointer type probably relies on `nint` unification, which came in a newer C#. If the project pins an older version, these lines will not compile. I will check that setting before sweeping the rest of the codebase. I also need to look for any remaining occurrences in files I have not yet opened, so the style ends up uniform.

Generated code should be identical before and after, so tests should pin down behaviour rather than syntax. For a `Plant` with `connectPlant` unset, the getter should return null. Once `connectPlant` is assigned, it should return a wrapper whose pointer matches the native object. Collection fields such as `zombieList` and `damageAdder` should round-trip through their setters. A value field like `AbyssBuffIcon.theBuffType` should read back exactly what was written. A clean build across the whole project is the main check that no cast was left behind or mistyped.